The archive-listing code in FilePathWithArchiveFunction has small readability problems: one spot spells StringBuilder with its full namespace while the rest of the code doesn't, and another builds a throwaway object that is overwritten right away. The code should be tidied without changing behaviour.

In the RAR enumeration loop, the buffer handed to RAR.UnrarGetFileName is declared as System.Text.StringBuilder. Writing it as plain StringBuilder only compiles if the file imports System.Text, so I still need to check the using directives. If the import is missing, it has to be added in this same file. In the archive-file branch, fPWAF is first set to a new FilePathWithArchiveFunction and then immediately replaced by the result of filePathWithArchiveFunction.Clone() cast with as. That first allocation is dead work and suggests the default instance matters, which it doesn't.

I'll declare fPWAF directly from the cloned value. Behaviour is unchanged. If Clone ever returns something that isn't this type, the as cast still gives null, exactly as before, so AppendFilePathWithArchiveFunction sees the same input. No new test logic is needed, but existing tests for listing RAR contents and nested archive files should still pass.